The grid component holds settings for the floor grid (column and row counts, spacing, and a prefab), but nothing ever builds the grid, so the scene stays empty. The floor should be laid out automatically once when the scene starts, from the object's position.

Right now the component only stores colLength, rowLength, x_space, z_space and prefab, plus a private GridIsCreated flag that nothing sets. Its summary even says it does no building. So placing it in a scene produces no floor. I want it to build the grid exactly once, and Start is the natural place. I don't want Update guarded by GridIsCreated, which would check the flag every frame for no gain. I'll loop columns over x and rows over z, offset from transform.position, with identity rotation. Then I'll set GridIsCreated to true, mostly as a record of state.

Edge cases: zero spacing stacks every copy on one spot. Zero or negative lengths simply produce nothing. A missing prefab would make Instantiate fail. The copies are not parented, so they won't move with the object. A test should check that the instance count equals colLength times rowLength and that the positions are correct.